The HTML exception formatter lets text from the exception itself turn into live markup. If an exception message, type name, stack trace or assembly description happens to contain something like "<b>", "</u>", "<small>" or "<a>", it comes out as real HTML in the report instead of being shown literally. A message that contains "<a>" can even produce a broken anchor with target='_blank'. Everything that comes from the exception should appear exactly as written. The formatter's own bold, underline, italic, small and link styling must keep working as it does now.

Right now every styling override in HtmlExceptionFormatter wraps its piece of text in plain pseudo-tags such as "<b>", "<u>", "<i><small>" and "<a><href>…</href>…</a>". WriteAssemblies writes "<small>" and "</small>" straight to the writer. ToString then HTML-encodes the whole base output and turns the encoded forms back into markup with literal replacements like "&lt;b&gt;" → "<b>" and "&lt;a&gt;" → "<a target='_blank' ". Encoding first is the right idea. The trouble is that the restore step cannot tell a marker the formatter emitted from the same characters in the exception's own text. After encoding, a message containing "<b>" looks exactly like the formatter's marker, so it gets restored as well.

The root cause is that the markers come from a vocabulary anyone can type. Any fix has to make the markers something exception text cannot realistically contain, while leaving the encode-then-restore structure alone. My plan is to give each formatter instance a random token from a GUID in "N" format, which is 32 hex digits with no dashes. A small helper will build a marker as "<" + token + name + ">". Every place that currently writes a literal pseudo-tag will use that helper instead. This covers FormatTitle, FormatMessage, FormatExceptionType, FormatInnerSummary, FormatStackTrace, FormatLink and the two writes in WriteAssemblies. ToString will replace HttpUtility.HtmlEncode of each marker rather than a hand-written encoded string. That way the search text always matches however encoding treats the marker. Hex digits and "/" pass through encoding unchanged, so in practice the result is "&lt;" + token + name + "&gt;".

I considered escaping the exception text up front in each Format override and emitting real tags directly. That would scatter encoding across every override, and it would miss anything the base class writes that does not pass through an override. I also considered a fixed but unusual prefix. That only makes a clash less likely, and anyone reading the source could still reproduce it. A per-instance GUID keeps all the restore logic in ToString, where it already is, and each run gets a token that nothing outside the formatter knows.

I checked that the markers cannot overlap each other. Every marker starts with "&lt;" and the same fixed-length token, so the name that follows decides which one it is. Because the closing "&gt;" is part of the pattern, the "a" marker cannot match inside "href", and "b" cannot match inside another name. Hex digits can include "b", but the fixed token length keeps the names unambiguous. The "&amp;mdash;" restoration for separators stays as it is. FormatSeparator keeps emitting "&mdash;", which is not a marker. The comment on FormatLink needs rewording, because the marker form is no longer literally "<a><href>".

Beyond this file, subclasses or other formatters may emit the old literal "<b>"-style strings and expect ToString to restore them. Those would now show up encoded, so I still need to search the project for such callers. It is also worth confirming that nothing else uses HtmlExceptionFormatter's raw base output, which will now carry token markers.

A test should format an exception whose message contains "<b>x</b>", "<small>" and "<a>". It should then assert that these appear as "&lt;b&gt;" and so on in the output, and that no stray real tag appears for them. A second check should confirm the title is still wrapped in real "<b>"…"</b>". Links should still render as "<a target='_blank' href='…'>…</a>", and the assembly section should still be inside "<small>". A third check is that two formatter instances produce different markers, and that neither instance's raw token leaks into the final HTML.